When an invalid Z2 is entered, or when d1 falls back to the value derived from the module m, the text box shows the fallback value but the stored parameter keeps the old or invalid one. Later calculations then use numbers that differ from what the user sees. The stored values should match the displayed fallbacks.

In the catch block for Z2 parsing, the code shows an alert and writes "28" into numZ2. It unhooks numZ2_TextChanged first so the handler doesn't fire again, and that also means the handler never updates this.Z2. The field is left holding whatever it had before the failure. The d1 fallback has the same flaw: it computes Math.Round(m / 2.5 * 22.4, 1) and writes it only into cmbd1.Text, with cmbd1_TextChanged detached. this.d1 stays stale, and the Z1 choices computed next from "the final m and d1 pair" probably read that stale field.

The fix is to assign the fields directly before setting the text. I could instead leave the handlers attached and let them do the update, but that would re-run validation and possibly recursive side effects, which the detach exists to avoid. For d1 I compute the value once and reuse it for both the field and the text, so they cannot drift. Similar fallback paths elsewhere may still need a look. Tests should check that after bad Z2 input the field Z2 equals 28, and that after the fallback with m = 5 the field d1 equals 44.8.